The dependency-source fields in the HA_11_54_0401_8x2B device model, such as CFM_DensityAdjustMode_1, are declared but never created, so they stay null. Parameters that name them as dependencies cannot react to their values. Every such source should exist with its attributes once the container is built.

Right now CFM_DensityAdjustMode_1 is a bare public EDDEnumerated16DataObject field with no initializer, so it holds null after construction. The summary says the adjustment control names this field in its dependencies, and those dependency lists refer to fields by string. A name that resolves to a null field gives the dependent parameter nothing to read and nothing to subscribe to. The same gap exists for the other source fields across the partial class: TIC_Channel_3, CFM_PressureMode_1, HI_CaptureMode_1, MDI_ModuleAvailable_4 and the CFM_TestSim floats.

I will give each field an initializer that constructs its data object from an AttributesProvider wrapping the matching _Attrs member, so CFM_DensityAdjustMode_1 uses CFM_DensityAdjustMode_1_Attrs. A field initializer keeps creation next to the declaration and does not depend on constructor order. It does require each _Attrs member to be static and accessible, and I still need to check that for each one. I must keep the exact field names, because the string lists depend on them. A test should build the container and assert that CFM_DensityAdjustMode_1 is non-null, that it carries the attributes from its _Attrs, and that the adjustment control's dependency on it resolves to that instance.